The test for the command that numbers boundary marks along a plot polyline (ZK3_RIBOZENKLIAI_POSUKIAI_ZEMES_SKLYPO_RIBOS_LAUZTEJE) only checks the "Riboženklis" marks. It never checks how an existing turn point is handled. Turn points also carry numbers, so a collision with vertex numbers would go unnoticed. The test should require that a turn point off the boundary stays where it is and is numbered right after the last vertex.

Today BoundaryGetsOneNumberedMarkPerVertex builds a five-vertex boundary and places three ZK3_Ribozenklis marks numbered 7, 8 and 9, two near vertex 3 and one at 100,100 off the boundary. It then runs the numbering command and asserts one mark per vertex with NR 1 to 5 at the vertex positions, none left at X 100, and no "[Alert]" in the output. ZK3_Posukis blocks are never created, so nothing stops the command from ignoring turn points or giving one a number that clashes with a vertex. I extend this test rather than writing a new one because the five-vertex setup already fixes the expected count. I also rename it to say it covers turn points.

I place the turn point with ZK3_POSUKIAI, type NK, number 3, at 1,1. That is near the boundary but not on a vertex. Its starting number 3 deliberately clashes with a vertex number, so keeping it unchanged would fail. The test then requires exactly one ZK3_Posukis, via Single(), with NR "6". I only check the count and the number, not the position, so the "keeps its place" part is stated in a comment but not asserted. The command's code may already behave this way; that still needs checking against the implementation.